Running the Issue11 job tests changes the iso.s3db currency database that ships next to the test binaries. CurrencyManager picks its copy of the database by a name that resolves against the working folder, and when the job refreshes currency data it writes into that file. After a test run the shipped database is no longer what was shipped. These tests should leave the shipped file untouched.

The comment I need to honour is that CurrencyManager's copy of iso.s3db gets named before any test sets a data folder. So during these job tests it resolves against the process working folder, which is probably the output folder holding the shipped file, and the job both reads from it and refreshes it. Dispose already re-points CurrencyManager with Setup to a DatabaseManager on the core fixture's copy, but that runs after the job has written. Calling Setup up front would not cover the copy that was named earlier. The simplest fix is to make the working folder somewhere disposable for the duration of the test.

In the constructor I create _folder, copy iso.s3db into it from AppDomain.CurrentDomain.BaseDirectory so the job still finds real data, and set Environment.CurrentDirectory to it. I also store the previous directory in a readonly field and restore it in Dispose right after Shut, so the job is stopped before the folder changes back and later tests keep their usual working folder. Changing the working folder affects the whole process, so these tests must not run in parallel with others that rely on it; that needs a look. A useful check is that the shipped iso.s3db is unchanged after the suite runs.